The dock log parser treats a Bump Test block as part of the Calibration block before it. Bump rows then get mixed into that calibration's certificates. Each dock event should stand alone, and only real calibrations should produce calibration certificates, even when bumps and calibrations are interleaved.

Today the reader only recognises a set boundary when a line contains ",Calibration,ClipDock,". Any other ClipDock header, such as ",Bump Test,ClipDock,", is not a boundary. Its header and its clip and gas rows get appended to whatever calibration set is still open. When the set is finally handed to CalCertParseDockLogCalSetMgcFamily and CalCertParseDockLogCalSetSgc, the bump results are parsed as if they were calibration data. That can give a wrong or duplicate certificate, for example a bump user and lot attached to a clip.

I will make any ",ClipDock," header close the current set. Then I parse the set only if its first line is a calibration header. Bump sets are gathered and thrown away. I keep the strict string check instead of listing every non-calibration event type, so future event kinds are skipped by default. Indexing dockBumpCalLogSet[0] assumes the set is never empty when flushed, which needs a look. The end-of-file append path should still work the same. The test should interleave a bump between two calibrations and check that the bump adds no certificate while the later calibration's SGC-C and SGC-O+ clips do appear.